When the user service answers with a 400 or 404 whose message text names no known result, the client throws an exception instead of handling it. An unrecognised message should be reported as an unknown error, so the caller can deal with it like any other failure.

For a 400 or 404 reply, the code treats the reply's message text as the name of a UserServiceResult member and calls Enum.Parse on it. Enum.Parse is case-sensitive by default and accepts a numeric string as a cast value. If the text names no member, it throws ArgumentException. So any message the server sends that the enum does not cover, or a lowercase variant of one, turns into an exception in the caller rather than a result. Every other path in the method already falls back to UNKNOWN_ERROR.

I'll switch to Enum.TryParse with the same case-sensitive default. When parsing fails, it returns UNKNOWN_ERROR, which matches the method's final return. I'm not making it case-insensitive, because that would widen what counts as a match. TryParse still accepts numeric strings, so values that were valid before stay valid. A test should send a 400 with an unlisted message and expect UNKNOWN_ERROR, and should also check that a correctly named member still maps to itself.